The icon cache behind conditional-formatting icon rendering can be seen half-filled. Another thread can read the shared cache while it is still being loaded from the embedded icon archive and fail to find an icon. Readers should only ever see a fully loaded cache.

LoadIcons assigns a fresh empty dictionary to ExcelFileConverterHelper.iconCache right away. It then opens the embedded ConditionalIcons.zip resource and copies each entry into a MemoryStream. Each stream is stored under the entry name, cut at its last dot. The problem is that the static field holds the dictionary while it is being written. Any caller that probably checks iconCache for null and then reads from it can run during that window. It then gets a missing key, or reads a Dictionary that is being changed at the same moment. If the resource stream or zip read throws partway through, a partial cache also stays published.

I'll build a local dictionary, fill it completely inside the using blocks, and assign it to iconCache only at the end. That is one reference write, so readers see either the old value or the finished one. Adding a lock around all access would also work, but it would touch every reader. I'm leaving the key derivation as it is. Two threads may both load the icons, which wastes work but gives the same content. I still need to look at how callers trigger LoadIcons. A test should show that once iconCache is non-null it already holds every icon entry.